Saving an edited control fails when a control is already in the memory cache. The cache holds one serialized entry per runtime type, and storing a second object of the same type conflicts instead of replacing it. Storing should simply overwrite the earlier entry, so edit-and-accept flows keep working.

Today MemoryCache.Store serializes the entity with JsonConvert and calls data.Add keyed by entity.GetType(). Dictionary.Add throws when the key already exists, so a second Store of the same runtime type fails inside Task.Run. The existing comment tells callers to Unstore first. The control editor reads the ControlPO out of the cache, edits it, and stores it back. It only unstores on back-press, so the accept path stores over an entry that is still there. Requiring every caller to Unstore before Store is fragile. The cache is meant to hold one copy per type anyway, so last-write-wins is the natural behaviour.

I switch to the indexer assignment, which inserts or overwrites. I also reword the class summary and the inline comment to say the new entry replaces the old one. Unstore and GetStored should need no change. A test should store two objects of the same type in a row, check that nothing throws, and check that GetStored returns the second one.